When a player picks a character on the character selection screen and the game moves on to the start screen, nothing records which character was chosen. Later scenes therefore cannot tell the five characters apart. The choice should be saved persistently at the moment the selection is confirmed and accepted, so the rest of the game can use the character the player actually picked.

Right now the confirm handler in CharacterScreenManager checks which of the character objects is active. For character1 it sets the "charcterlock" pref to 1 and loads "StartScreen". For character2 it loads the scene only if checkcharcterlock equals 1. For the other three characters it compares getcoinscore against 4000, 7180 and 10000. If a check fails, sorrypanel is activated instead. None of these paths stores which character was picked, so the choice is lost when Application.LoadLevel runs.

I'll write one PlayerPrefs integer, "selectedcharacter", holding an index from 0 to 4. It is set only inside the branches that actually load StartScreen, immediately before the load call. That way a refused selection leaves the previous value alone. PlayerPrefs is already how this file passes state between scenes, so I'm sticking with it rather than adding a static or a persistent object. If the key was never set, probably only character 0 makes sense as the reader's default. Whatever reads this key in later scenes still needs checking or writing. A test should confirm that each accepted character stores its own index and that a failed unlock check does not change the stored value.